The HTTP API's check answers mix naming styles. The top level uses camelCase ("success", "fiscalData"), but the fields inside fiscalData come out in PascalCase or upper case ("Amount", "FD", "CheckNo", "SessionNo", "FP"). Clients must special-case that one object. Fiscal data fields should follow the same camelCase convention as the rest of the answer, while existing request bodies keep working.

Today the answer to kkm/check nests the fiscal data object as serialized straight from its C# properties, so clients read "Amount", "FD", "CheckNo", "SessionNo" and "FP", while the surrounding keys are already camelCase. The library code and its tests use those properties by their C# names (fd.SessionNo, fd.CheckNo, fd.RnKkm), so renaming the properties is not the way. That would ripple through the device code for a purely wire-format concern. I would rather have the web layer produce camelCase for this object, probably through the JSON serializer settings the service uses for responses. Whether that is global or scoped to fiscal data still needs a look at how the answer object is built. Acronym properties become "fd" and "fp", not "fD".

The risky edge is input. print/check_by_fd is posted with {"FD": n}, and that call must keep working. The Swagger test keeps sending the upper-case key, so whatever I change must not make request binding case-sensitive or drop the old name. I will update the Swagger tests to read "amount", "fd", "checkNo", "sessionNo" and "fp". One test pins the amount and a positive fd from a sale. One takes the fd from a sale and reprints it by fd. One checks that the printed tail of a receipt carries the check, session, fd and fp values returned in the answer. Any client docs or samples that mention the old keys probably need the same update.